The daily limit on coins from friends' gifts does not hold across visits. After I collect a gift on one friend's map, go back home and visit a second friend, the second gift does not pay only what is left of today's allowance (75 coins at level 1). The home town's save is supposed to carry the day's tally, but it does not reliably reflect the gift just collected. Each gift after the first should pay only the remainder of the day's coins, and each collection should still post its feed message.

In the click handler in FriendReward, the reward items are tallied into coinCollected, then handed to Player.Current.Items.AddItems, and only after that is a RewardInfo for Player.Active.UserId appended to collectInfo, followed by PostMessage. Paying the home player probably triggers a save of the home town, and that save is the only thing that keeps today's coin count once the friend's town is left. Because the visit is recorded after the pay, the save probably captures FriendReward in a half-updated state. When I return home and open a second friend's town, the limit is then judged against stale data rather than the whole day's tally.

The fix I want is just to reorder: record the RewardInfo first, then call AddItems, then post. The save the pay causes then sees the complete state. The existing comment says the record comes before the post so a second click on the same map cannot pay again; that still holds, since the record still precedes the post. I'll extend the comment to say it must also precede the pay. I prefer this to an explicit extra save after recording, which would write twice and leave the ordering trap in place for the next person.

The current test seeds a save with 60 of 75 coins already taken and checks a single gift. That hides the problem, because the tally comes from the seed, not from a save made during play. I'll start past the tutorial instead and remove the first entry of FriendReward's Packs, so each gift comes from the 40-coin pack. The first visit should bring the balance to 140. Going to the shop and back to Friends must still keep home as the active player.

Then the test should visit Bob, the second friend entry, and collect his gift. He should pay only the remaining 35 of the 75, so the balance becomes 175. That is the real check that the home save kept the day's coins. After that, the missing-town visit must still show its dialog, leave a single Player, and keep home active. FB.Sent should now include a second gift post, for 10003, between the two existing messages.